The management scene tests read a sprite's name in two different ways. Two tests spell out the full lookup inline: find the visible object, get its UISprite, read spriteName. The settings test uses a short helper, and that helper is declared midway down the file with a music property that only one assertion uses. The music-toggle check also asserts the looping source's volume separately, even though the next line already requires every audio source on the audio manager to be silent. I want one consistent way to read sprites, declared with the other shared helpers, and no redundant audio assertion.

Right now the tests file has a static Hearts property near the top. Further down, just before the music-and-sound test, it declares two more members: Sprite, which returns the spriteName of the UISprite on a visible object, and Music, which picks the one looping AudioSource on AudioManager.Instance. The power-up result test and the character-selection test were written without Sprite. They repeat Game.FindVisible(...).GetComponent<UISprite>().spriteName by hand for "PowerUp_Sprite" and "SelectedCharater_sprite".

I'll move Sprite up beside Hearts so it reads as a shared helper. Then both earlier tests can use it, and their expected values stay as they are: the mapped power-up sprite name and "img_cow". Nothing changes in what they check. Sprite still throws a null reference if the object isn't visible, the same as the inline form did, so a missing object still fails the test.

The Music property is used only for the assertion that its volume is 0. The assertion right after it already checks that every AudioSource component is at volume 0, which includes any looping one. The Music check adds nothing and is also more brittle. Single(s => s.loop) throws unless exactly one source loops, so a setup with no looping source or with several would fail on how the test is written rather than on what it is testing. I'll delete Music and that one line instead of keeping it next to the broader check. If a specific assertion about background music is wanted later, it should name the source directly.

The scene builder is being edited at the same time. It registers HB_ShopPowerUpItemSetting and writes out the six IAP shop wizards one by one, but that doesn't change what these tests need to pin down. After the cleanup, the tests should still check the same things: the won power-up's label and sprite, the cow sprite after Close_btn, both toggle buttons reading "btn_off", every audio source at zero volume, and no engine errors.